Two line helpers in the geometry code misbehave in edge cases. When a direction has tied largest components, the parameter is not computed from the largest one as the comment promises. For parallel lines, the nearest point returned is the other line's own base point object rather than a point on this line. Callers need correct, independent results.

The parameter routine divides by the largest-magnitude component of Direction so the division is as exact as it can be. But it uses strict less-than. If X ties with Y or Z, the X branch is skipped, and the same happens to Y on a Y–Z tie. For a direction like (1, 1, 0), both tests fail and it falls through to whatever comes after, probably a division by Z, which is zero there. Switching to less-than-or-equal makes ties resolve to the first component in X, Y, Z order, and I will update the comment to say so.

In the nearest-point method, the parallel branch returns other.Point itself. That is a point on the other line, not this one. It also aliases the other line's internal state, so a caller who mutates the result corrupts that line. Returning Point.DeepCopy() fixes both problems. Tests should cover directions (1, 1, 0), (0, 1, 1) and (1, 1, 1), checking that they give finite, correct parameters. They should also check that the parallel-case result lies on this line and that mutating it leaves both lines unchanged.